The TIF export dialog in LIB mode throws away the compression setting. When it opens, the stored ExportLIBCompression (for example LZW) is replaced by the first option. Changing the colour format also resets whatever compression the user picked, even when the map is small enough for compression to stay allowed. Maps that fit should keep the shown compression.

In xformExportTIF, the validation that checks Width × Length × bytes-per-pixel against the maximum byte count sets comboBoxEditCompress.SelectedIndex to 0 in both branches. It only differs in whether the combo is enabled. This validation runs after the compression combo is filled and again whenever the colour format changes. So the stored ExportLIBCompression shown at load is overwritten, and so is any choice the user made. Resetting only makes sense in the over-limit branch, where compression is locked. In the fits branch I'll drop the reset and just enable the combo, leaving the current selection alone. I'll keep the over-limit branch as it is, still forcing index 0 and locking the combo.

A test should open the dialog with a TIF whose ExportLIBCompression is LZW, using a tiny 9×7 datamap that is well under the limit. It should assert that comboBoxEditCompress shows LZW at load. It should then switch comboBoxEditColorFormat to Float32 and assert that LZW is still selected and the combo is still enabled. That covers both the load path and the format-change path. It relies on the combo index matching the ETifCompression value, which the test takes for granted.